The entity classes in samm_datos each carry a static DataTable query helper that only forwards to tablas.f_dtt_consultar with a hard-coded table name, plus an unused codExec parameter. I want this dead boilerplate gone from cat_catalogo_actividad and the other entities, so the classes describe only their columns.

Today cat_catalogo_actividad has a static f_dttcat_catalogo_actividades(where, orden, columnas, codExec). It ignores codExec and returns tablas.f_dtt_consultar("cat_catalogo_actividad", where, orden, columnas). The sibling entities have the same wrapper under their own names: dis_evento, the other catalogue kinds, seg_perfil, gen_tipoServicio and more. None of these wrappers add behaviour. The string-typed table name also duplicates what the base class already knows. I am deleting them rather than moving one shared version into registro, because callers can just as well call tablas.f_dtt_consultar directly. Once the method is gone, the file no longer needs System.Data, so that using goes too.

The column property a_str_catalogo_actividad stays in this class. For some siblings, such as cat_catalogo_otro and seg_perfil's a_str_perfil, I am also dropping the per-kind property. Any callers of the removed wrappers, and of those properties, probably exist elsewhere and still need a look so they move to tablas.f_dtt_consultar or the base accessors. The check here is a clean build. Queries that went through these wrappers should return the same rows as before.